Buying armor in the buy menu grants 999 armor. That makes a single purchase close to invulnerable and breaks round balance, so it should grant a normal amount. Also, the textures the menu creates for itself stay in memory after the menu is destroyed, and they should be freed along with it.

The armor purchase branch calls playerHealth?.AddArmor(999) once TrySpendCash(ArmorCashPrice) succeeds. That is far more than a bought vest should give, so I'm lowering it to 75. It is only a value change. AddArmor itself probably clamps or stacks in some way, and I still need to check how repeat purchases combine. A test should pin down that a successful purchase raises armor by exactly 75 and that a failed spend leaves armor unchanged.

OnDestroy currently only unsubscribes from rounds.RoundStarted. The menu builds panelTexture, cardTexture, selectedTexture, darkTexture, fillTexture, nextTexture and dangerTexture at runtime, and Unity does not collect those when the component goes away. I'll Destroy each of them in OnDestroy. This is the same cleanup the defuse match gets for its own textures. Destroy on a null entry should be harmless if the menu is torn down before the textures exist, but I'll confirm that.